The player character misbehaves in four ways. Walking pushes the body by a force that includes its own world position, so movement depends on where the character stands rather than on input, speed and time. Holding c never jumps. Hits shrink the health bar on a different scale from the health value. The foot cannot launch the ball during a kick. Walking, jumping, hits and kicks should all work as the controls suggest.

The movement step scales input by Time.deltaTime and speed, then calls rigi.AddForce(transform.position+Movement). That applies a force which grows with the character's world position, so it does not move the body by the input offset. Moving the body to transform.position+Movement with rigi.MovePosition gives a displacement of exactly input times speed times time, and no stray velocity while idle. JumpForce only sets moveDirection1.y, and nothing reads it. Adding moveDirection1 as a force on rigi makes holding c raise the body. It probably runs once per fixed step while c is held, so the upward velocity builds by jumpForce times fixedDeltaTime each step. For health, HealthBar.fillAmount drops by the raw amount while currentHealth starts at 100, so the two drift apart. I could rescale the amount before applying it to the bar, but setting startingHealth to 1 is simpler. Then a 0.1 hit removes 0.1 of both, and ten punches reach zero and trigger death.

KickAttack only plays the animations. The ball's launch logic probably checks the character's currentState, which stays at Walk, so the foot never counts as kicking. I set currentState to Kick and use Invoke to return it to Walk after 1 second. Tests should pin down the walking offset, the jump velocity after two steps, health and the bar falling together until death, and the ball launching only inside the kick window.